Clicking the Edit button in a row of the extra services grid edits whichever row is currently selected instead of the row whose button was clicked. When nothing is selected, it crashes. It should open the editor for the clicked row and do nothing harmful when no row can be resolved.

Right now gbtnEdit_Click reads the id from dataGrid1.SelectedItem. It asks the first column for its cell content, casts that to TextBlock and parses the text as a decimal, and it does all this twice. A button inside a row doesn't necessarily change the selection when clicked. So the user can get a different row's editor, and with no selection GetCellContent(null) probably returns null and the hard cast chain fails. The row a button belongs to is its DataContext. I'll take the item from the sender cast to FrameworkElement and fall back to SelectedItem only when that is null.

I'm keeping the existing approach of reading the id from the first column's text, since the comment documents that contract. I'll swap the hard cast for an "as" check and bail out when the item or the cell is missing. I'll also look up the cell once and reuse it. decimal.Parse can still throw on non-numeric text. That's unchanged. Tests should check that clicking a non-selected row's button opens that row's id, and that nothing opens when no item resolves.